When streaming-response statistics are added to the web relay agent metric store more than once in the same logging interval, the average streaming response duration comes out as the sum of the averages. The logged value should be the current average of the collected samples, however many adds occur.

The `Add` override calls `messageStatistics.Aggregate()` and then passes `GetAvgStreamingResponseDuration()` to `IncrementMetric` for `AvgStreamingResponseDurationMs`. An average is not additive, so a second call in one interval stacks a new average on top of the first. With samples of 10 and then 20, the test expects 15, and the current code logs the two averages added together. The summary comment even states this summing behaviour, so it needs rewording to say that a later call replaces the value.

I want the counter to end up equal to the latest average. The only write path I use here is `IncrementMetric`, so I subtract the value already stored, read through `GetMetricValue`, from the new average. The increment then lands the counter exactly on the average. A real "set" operation would be cleaner, but it would probably mean changing the shared base store. After a reset the stored value should read as zero, which makes the first add behave as before. That is worth a check. The new test resets both the store and `MessageStatistics.Instance`, samples 10, adds, samples 20, adds again, and asserts that `ToLogLine()` contains "ASRD":15. This holds only if the statistics accumulate across both samples.